A map whose sectors all share one X value (a single column), or all share one Y value, currently reports a size of 0 along that axis instead of 1. Such maps should report their real extent. Only an empty map, where max stays below min, should report 0.

After the loop collects mMinX, mMaxX, mMinY and mMaxY from each MapSector, mSizeX and mSizeY are computed as max − min + 1, but only when max is strictly greater than min; otherwise they fall back to 0. That strict comparison is the bug. When every sector sits on one column, max equals min and the size comes out 0, even though the span holds one cell. The nearby comment even documents this "single column gives 0" behaviour, so it has to be rewritten too. The extent of 2 to 6 still comes out as 5.

I change both guards to >= so equal bounds give 1. I keep the guard and do not drop it, because with no sectors max probably stays below min, and the subtraction would then wrap when cast to ushort. How the min/max are initialised for an empty map still needs a look. Tests should cover a single sector (1×1), a single column, a single row, the 2..6 case giving 5, and an empty map giving 0.